Between UI tests, the shared helper that returns the app to Home answers any open dialog with its last choice. When a test leaves a form with unsaved changes, that choice can be the wrong one, and the form's edits may leak into later tests. Leaving a test should always discard the form's changes, so each test starts clean on Home.

AtHome signs in on the first run. After that it loops up to 10 times until AtMainMenu holds. On each pass it answers every open entry in UserDialogs.Open with dialog.Choices.Last(), then sends "back". That works for simple confirmations. For the prompt that comes up when leaving a form with unsaved edits, though, the last choice is probably not the one that discards them. New tests open Patient Details on downloaded patients, so a test that edits a form can leave state behind or stall the walk back to Home.

I'll choose "Ignore Changes" whenever a dialog offers it, and fall back to the last choice otherwise. That leaves every other dialog handled as before, and I won't hard-code choice positions, which could change. The comment on AtHome should say that form changes are ignored. A test should pin this down by leaving an edited form open, calling AtHome, and checking that it reaches Home with the edits not saved.